The per-frame status line reports the current level, the time, and the player's position, hit points and score. It never says which way the player faces. That makes mouse-turning and strafe-facing behaviour hard to follow in the console output. Please add the player's heading to that line.

Right now the status line is one string.Format call. It prints the loaded level name and Time.time. When a Player is found, it also prints transform.position, CurrentHitpoints and Score. Rotation is missing. When I watch the player turn toward the mouse or snap to 90 degrees while strafing, I have no way to check the heading from the log. The yaw, transform.eulerAngles.y, is the only rotation that matters for this top-down player.

I'll add a short " facing N" fragment with the yaw rounded to a whole degree using {0:0}, placed after the position. I'm leaving out the full eulerAngles vector because it would clutter the line with pitch and roll that never change. The null guard on player stays as it is, so the line without a player is unchanged. Rotation is probably already covered by tests that assert eulerAngles.y directly, so this stays a diagnostic aid.